When a request offering path fails to resolve against its own management pack and the code falls back to the Activity Management library pack, a failure in that library pack makes the retry loop back into itself. The fallback should make one attempt and report any error instead.

Inside GetPathElement, when parsing raises a management pack exception, the handler loads the pack named by Constants.MP_ServiceManager_ActivityManagement_Library and calls GetPathElement(path, tpMpAct) again. The existing comment says what goes wrong. If the library pack raises the same kind of exception, that branch runs again with the same pack. Nothing stops it, so the calls keep nesting until the stack runs out, and no useful error is reported. I can't bound the recursion without threading a flag or depth counter through GetPathElement. The retry only needs one parse against a fixed pack, so I'll call SeedPathElement.TryParse(path, tpMpAct, this.ManagementGroup, out seedPathAct) directly and return seedPathAct.

The catch (Exception exc) that follows then handles whatever the library parse throws. If TryParse fails without throwing, seedPathAct probably comes back null, and callers may need a look to confirm they handle null. A test should use a path that fails in both packs and check that the call returns or reports once rather than overflowing. A path that resolves in the library pack should still return its element.